On the gynaecology form, the "state after uterus removal" input sits inside the removal group but also keeps its own enabled state, which has to be kept in step with the group's. The field should simply follow its group: usable when the check box is ticked, unavailable otherwise.

Right now StanPoUsunieciu starts with Enabled set to false in the designer. StanPoUsunieciuMacicyCheckBox_CheckedChanged assigns the check box's Checked value to both UsuniecieGroup.Enabled and StanPoUsunieciu.Enabled in one chained statement. That is redundant. In WinForms a disabled container already disables its children, so the field's own flag only adds a second switch that has to be kept in step. Anything else that touches the group, such as loading saved data or resetting the form, would probably have to remember the field too, or it gets stuck disabled inside an enabled group.

I'll drop the designer's Enabled = false on StanPoUsunieciu and have the handler set only UsuniecieGroup.Enabled, with a comment saying the group's state reaches the field. The initial state still depends on the group starting disabled. That needs a look, because if the group starts enabled while the box is unticked, the field would now be usable at first. A test should pin two things. The field is unavailable while the box is unticked. It becomes available together with the group once the box is ticked.